When an order-level discount amount (the `fraction`) is spread across order lines, lines whose product name marks them as special-offer items in the half-width bracketed form "( 特惠品 )" still receive a share. Only the full-width "（特惠品）" and "（赠品）" markers are excluded today. Special-offer lines should be left out of the split no matter which bracket style their name uses.

Today the code loops over `formList.adetail` three times. It first sums `(SellPrice - Discount) * OrderAmount` into `total`. It then gives each eligible line `Math.Round(fraction * (price / total), 2)`. Finally it puts the leftover `rest` on the first eligible line with `OrderAmount == 1`. Eligibility is decided by `IndexOf` on `ProductName`, which looks only for "（赠品）" and "（特惠品）". Some special-offer names carry "( 特惠品 )", with ASCII parentheses and spaces. Those lines pass the check and end up in `total`, in the share split and as a candidate for the remainder.

My fix is to add the "( 特惠品 )" marker to all three conditions. The three loops have to agree on which lines count: if `total` and the share loop differ, the shares no longer add up to `fraction`. A shared helper would avoid writing the test three times, but I am keeping the change small. The match is exact text, so other spacing is still not caught. A test should build an order with a normal line and a "( 特惠品 )" line, then check that only the normal line's `Discount` changes and that the rounding remainder also goes to it.